The wind gust's push on the pole depends on frame rate, so how far a gust moves the pole changes from run to run and machine to machine. The push should be steady and adjustable in strength, so a gust gives a predictable, testable velocity.

Today PoleFX adds the wind force to the pole's Rigidbody2D in Update. The push per second therefore grows with the number of rendered frames. That is why the scene test can only assert that the pole ends up with some positive x velocity. Moving the AddForce call into FixedUpdate ties it to the physics step. Scaling it by a per-component force multiplier lets the strength be tuned without editing each wind zone's windIntensityMultiplier. The held-zone logic stays as it is: exiting a collider that is not the current zone still leaves the gust active.

While I am in the Scene setup, I tidy the object construction to target-typed new: the pole, the child objects under it, and the rain's Euler vector. This is purely cosmetic and changes no behaviour. The scene test should set the multiplier to 2, send the gust and an unrelated exit, and run for one second. It should then pin the pole's x velocity to a narrow range, about 0.59 to 0.65, and check that the velocity stays unchanged once the gust itself exits.